Language-change handlers across the sensor settings controls (PLN2037, ADNS9800, PMW3310 and others) are named with a typo, "Event_LanguagedChanged". The misspelling makes the name harder to search for and easy to copy into new controls. We want the handler spelled correctly everywhere, with localization on a language switch behaving exactly as it does today.

Each control registers a private NoArgs handler on Zalvazo's LanguageChanged event in Initialize, unregisters it in Uninitialize, and calls ApplyLocalizationStrings from it. The only problem is the name, "Languaged" instead of "Language". It has been copied from control to control, so it appears in many classes and namespaces, not just this one. I'm renaming the method to Event_LanguageChanged and updating its Register and Unregister references in the same class. I'm not adding any shared base class or helper. That would be a broader refactor than a spelling fix calls for.

The risk is a missed reference, so I'll search the whole solution for the old spelling, not only the .cs files I expect. Some classes pass the method group directly, and others wrap it in new Handler<NoArgs>(...). Both forms need the new name. I'll leave the wrapping style and registration order as they are. A check should confirm the solution builds and that no occurrence of the old name remains. Switching language should still relabel each control, and after Uninitialize it should no longer react.